The credit jackpot and the withdraw panel misbehave once their per-item limits run out. When every jackpot item has already been won as many times as its data allows, a draw should still spend a chance and award a coin prize, not fail or show nothing. When every withdraw option has reached its limit, the withdraw panel should still open and show the user's info with no options listed, without throwing. Both situations are reachable by ordinary long-term players, so they must degrade gracefully. Tests should pin both cases down.

Right now the jackpot test only checks a single draw with the shipped data: the chance counter drops to 7 and the pop panel shows "恭喜获得". That path never hits a per-item cap, because in the data rows the relevant column is 0, which the game probably treats as "no limit". The withdraw test likewise runs with "limit": 0 in data/withdraw.json, so an option never becomes exhausted. Neither test covers the state where everything has been used up, and that is where the game code probably filters the candidate list down to nothing and then indexes into an empty list or hides the panel.

The fix in the game code still needs a careful look, but whatever shape it takes, the behaviour I want is clear. For the jackpot, an exhausted pool should fall back to a coin prize so the draw still reports a win and still spends a chance. For withdraw, an empty option list should be a normal state: the panel opens, the name field reads "用户100001", and nothing is thrown. I prefer falling back over blocking the draw or refusing to open the panel, because the player has already earned the chance and should see the account screen regardless.

For the tests I drive the data and the save directly rather than playing hundreds of rounds. In creditJackpotItem.txt I turn the 0 in that column into 1 for the four item rows that match "\t0\t25\t", "\t0\t15\t", "\t0\t5\t" and "\t1\t10\t", so each item gives at most one win's worth, pieces as well as coins. A first draw must still succeed; then I set m_DrawNum in CreditJackpotData to 100 so every item counts as spent, draw again, and expect "恭喜获得" once more. For withdraw I set the limit to 1, complete the withdraw_0_3 flow as before, then rewrite lstRecords in CreditLocalData to include withdraw_0_3, withdraw_1, withdraw_5, withdraw_10, withdraw_50 and withdraw_100, reopen the panel and check the name text plus the absence of "Exception" in the game log.

Alongside this, the ranking remote config should only be cached in PlayerPrefs once the response parses, reports success and carries a non-empty value, so a bad response no longer overwrites a good cached copy. The test must pin down that the fallback draw still displays a prize and that the empty withdraw panel logs no exception.